The tutorial's "Monster" prefab is a bare trigger with a MonsterController. The dungeon fight, now coming to the editor's scenes, spawns monsters from that prefab. It needs them to be something a bullet's blast can hit and that can fall where the ground is destroyed. They also need the standing point a monster has before its figure is attached.

Right now the Monster resource is just a MonsterController with a trigger BoxCollider. It has no children, no Rigidbody, and sits on the default layer. The tutorial gets by with that. The dungeon fight probably doesn't: MonsterController's midTransform would be null before any figure arrives, the blast's layer query would skip the monster, and nothing lets it drop when the terrain under it is removed. I'll give the prefab one child, "Mid", and assign it to midTransform. I'll put the root on layer 17, which I'll name in a comment as the monsters' layer that a blast reaches. I'll add a Rigidbody with gravity off, so MonsterController can decide when to let it fall instead of physics pulling it down all the time.

I'm keeping all of this on the one shared prefab rather than making a separate dungeon prefab, so the tutorial keeps working. I still need to check that layer 17 matches the mask the bullet code uses. The dungeon tests should pin down that a blast damages a monster standing right in front of the shooter, and that the fight runs to the result screen.